The mode classes reach every manager through the verbose AutoCleanupSingleton<ModeManager>.Instance form, which clutters the code and hides intent. Each manager should be reachable directly as ModeManager.Instance, SpawnerManager.Instance and so on, the way ModeUIManager.Instance already is, so call sites read consistently.

Today ModeTutoSansFleche switches to ModeArcade in stopAndNext and pulls random wastes from the spawner in init. Both go through AutoCleanupSingleton<T>.Instance, while the same init already calls ModeUIManager.Instance directly. That mix is noise. The plan is for the managers to expose their own static Instance, probably by deriving from the singleton base so the property is inherited. This file then only needs the shorter spelling, and each call stays the same, including spawnListWaste(0, list, false, false).

ModeTuto, ModeArcade, ModeFixe, ModeFelicitation and ModeConfiguration get the same rewrite, and other callers probably do too. I still need to check that ModeManager, SpawnerManager, GameManager, RaycastManager, GarbageGameManager and WasteGameManager each really resolve Instance to the same cleanup-aware object as before. If that were off, a second instance could appear and break scene cleanup. A test should confirm that ModeManager.Instance and the old generic access give back the same object, and that the tutorial still moves on to arcade mode.